Two things go wrong in the EDITEC INVOIC output. First, when field 044 carries two references separated by a semicolon, only the RFF+AGY segment is written and the RFF+XA (WEEE) reference is lost. Both segments should appear. Second, when a line record such as 083, 092, 094 or 097 has no value, the fallback from the header is never used. An empty 097 on a position should produce RFF+AAJ with the value from 013. Today it produces nothing useful, so receivers get incomplete references.

In the 044 branch, when the line contains ";", the code builds the RFF+XA segment into str from the first field of valneriomain.deg. The very next statement assigns the RFF+AGY segment to str and overwrites it, so the XA reference is thrown away. I'll append the AGY segment to the existing str, separated by a CRLF, so both lines are emitted. I'd rather not write the XA line separately at that point, because the rest of the branch probably writes str once after the if-chain. Reusing the one output string keeps that flow intact.

The empty-value checks in the 083, 092, 094 and 097 branches test line.Equals(""). Inside an else-if that has just matched line.StartsWith("083") or a similar three-character code, the line can never be empty. The fallback paths are therefore dead code: DTM+35 from editec.seg004_sp, RFF+ACE from seg21_sp, RFF+VN from seg11_sp and RFF+AAJ from seg13_sp. The intended test is on the value after the three-character code, so each check becomes line.Substring(3).Equals(""). For 083 and 092 the fallback is still guarded by a non-empty saved value, and that behaviour stays the same. Other branches may share the same dead pattern and probably deserve a look, but I'm limiting this fix to these four.

A test should convert an invoice where 044 is "WEEE-1;AG-9", 013 is "L-77" and a position has a bare "097". It should assert that RFF+XA:WEEE-1, RFF+AGY:AG-9 and RFF+AAJ:L-77 all appear in the EDI output. That pins both the concatenation and the working empty-value fallback.